The field that holds the primary oscillation period in the JalsaLia analysis class is named `_pOcill`. The local that holds each bin's frequency in the peak search is named `hzt`. Both names are cryptic and slow down anyone reading the period calculation. Rename them so they say what they hold. Behaviour must stay exactly the same, and the public `PrimaryOcillationPeriod` property keeps its name, since callers depend on it.

Right now the period is stored in `_pOcill`, and the `PrimaryOcillationPeriod` getter returns it. Inside the peak search, the loop walks down from `data.GetUpperBound(0) - 1` while `i > 2`. For each `i` it computes a temporary frequency `hzt` of (i - 1) / (2 * upper bound). When `data[i - 1]` beats `pPower` and both of its neighbours, it copies that value into `pPower` and `hzt` into `pPowerHz`. After the loop the field is set to `(timeMod*SampleTime)/pPowerHz`. I'm renaming the field to `_primaryOscillationPeriod` and the local to `binHz`. That makes the comments about cycles per sample and the NaN case line up with the identifiers.

I'm leaving the misspelled public property `PrimaryOcillationPeriod` alone. Renaming it would break callers, and this is meant to be a pure readability pass. The field is private, so it probably has no uses outside this class, but I'll still search the project. The same kind of cleanup is happening elsewhere, for example the `evExp` loop variable over SampleTime elements is becoming `sampleTimeElement`. No test needs to change. Existing checks on the computed period, such as the documented peak at bin 8 of 512 with sample time 1 giving 128, and the NaN result when there is no peak, should keep passing unchanged.